The game's end-to-end tests keep their own copies of the same helpers. Several test classes each define a current-scene shortcut, a "scene was requested" check and a filtered no-errors check. The scene check passes even when the target scene fails to load, as long as the engine logs an error about it. The no-errors check ignores every error that starts with "Scene '". That leniency made sense while scenes 3, 4 and 5 had no layouts. Those scenes now exist, so the tests should require the exact scene and no engine errors at all.

Right now the ChooseAircraftTests class has its own `Scene` property, which reads `SceneManager.GetActiveScene().buildIndex`. It also has two private helpers. `AssertSceneRequested(index)` accepts either a matching active scene or any entry in `EngineHost.Errors` that contains `Scene '{index}'`. `AssertNoErrors` asserts that no error exists other than those starting with "Scene '". MainMenuTests has the same `Scene` shortcut and `AssertSceneRequested`. The adventure-map helpers and GameLevelTests call `SceneManager.GetActiveScene().buildIndex` inline. Some copies are a little different.

The tolerant forms exist because some target scenes had no layout and the engine refused to load them. Those scenes can now be built. If the tests stay tolerant, they hide real regressions. A scene load that fails is logged as "Scene '4' ..." and the test still passes. So J16's arcade path should demand `Scene == 4` and the adventure path `Scene == 5`. Every no-errors check becomes `Assert.Empty(EngineHost.Errors)`, with no exceptions for scene messages.

I want one `Scene` property on the shared GameTest base, not a copy in every class. The base class is partial and already holds steps like `ChooseInMenu`, `AnswerChoice` and `Restart`, so this file can drop its local property and the `UnityEngine.SceneManagement` using. The same goes for the menu-walking helpers that MainMenuTests carries: `PassFirstStart`, `Choose` and `RelaunchAndLoadPilot`. They probably belong in the base next to `EnterChooseAircraft` and `ChooseInMenu`, which the adventure helpers already use. I could instead keep the per-class helpers and only tighten their bodies. That would leave three or four near-identical definitions drifting apart again, so I won't.

One timing detail matters. Several callers in GameLevelTests follow `ChooseInMenu` with `Wait(1)` before checking the scene. That only works if the shared `ChooseInMenu` already waits for the scene change after pressing enter. The pause-menu helper it replaces did `Press("enter"); Wait(1)`, so I'll have the shared version settle the same way. Then the extra waits can go. I need to check that nothing else relied on the longer combined delay. The "Exit game" path now waits 1 second instead of 2 before checking `EngineHost.QuitRequested`. The stage-start checks that poll `StageState` for `GameRunning` with a 10-second limit should move to one `WaitForControl` step. The end-of-stage card buying should move to `BuyCardsAndGoOn`, so the timing lives in one place.

The edge cases are the places where a strict assertion could now fail for reasons outside the test. J14's wrap-around browsing, J15's camera reset, J17 and the escape-to-main-menu test previously ignored scene errors. If any of those flows touches scene loading, they can now fail. That failure is the point, but it needs confirming against the real scenes. In J16 the adventure part calls `Restart()` and then enters again. Errors from the first half must not leak into the second, so `Restart` has to clear `EngineHost.Errors`. I still need to check that it does.

What the tests should pin down: after picking an aircraft and difficulty, arcade mode lands exactly on scene 4 and adventure mode exactly on scene 5, after the existing one-second wait. Backing out with escape returns to scene 1 showing "> Arcade Mode". Every journey finishes with an empty error list. This file's asserts otherwise stay as they are, including the camera placement, run data and pilot data.